The achievement test does not exercise the real game flow. It builds a throwaway BattleUI and MissionUI by hand, starts the mission directly and reports the game over itself. So it never proves that a mission won in an ordinary NPC battle, started from the lobby through the views and fought to a result, reaches SocialManager and the Android bridge. It also never checks that the mission's gold reward is paid with the game end. The test should drive the actual battle prefab and flow, and it should confirm both the achievement call and the reward.

Right now the test starts the world, waits for the lobby, and then puts together its own BattleUI GameObject. That object has a MissionUI, a UILabel for MissionLabel and a bare SuccessObj, and the test assigns it to GameManager.Instance.BattleUI. It forces mission 14, calls MissionStart(false) and calls OnGameOver(true, true, true) itself. None of this depends on the real "BattleUI" prefab, on how the battle scene starts its mission panel, or on how a real fight ends. A break in any of those paths would go unnoticed, and the reward side of the mission is never checked.

My plan is to reuse the helpers the shop and battle tests already have. ShopTests.SignIn(world, 1000, 0) gets the player signed in with a known balance of 1000. BattleTests.StartBattle and BattleTests.Fight then play an NPC battle through the views until there is a result. The one thing the test still has to set is the mission. I will load the "BattleUI" prefab from Resources and set ForceMissionNumber = 14 on its MissionUI, which is the inspector field a designer would use. This probably changes the loaded prefab asset for the rest of the run. I need to check that other tests in the "Engine" collection don't rely on it being unset, or else reset it afterwards.

The assertions should cover three things. GameManager.Instance.BattleUI.MissionUI.IsWin() must be true on the live instance. AndroidJavaObject.Calls must include the SetAchievements(ACHIEVEMENT_ID_013) call. GameManager.Instance.MissionGoldGain must equal 100, and the player's Money must equal 1000 + GoldGain + 100. Checking the balance confirms that the mission gold is added on top of the ordinary battle gold and not in place of it. Using GoldGain directly keeps the test correct whatever the battle itself pays out.